Editing an existing material group whose materials have all been deleted cannot be saved, not even to change its name. The form insists a document type be chosen, but such a group has none to show. Saving an existing group should no longer require a document type. Choosing one should remain required when adding a new group.

ckDataFrom checks txtName first and then rejects the save whenever DdlDescDocumentType.SelectedValue is "-1", putting an alert into script and returning false. That document-type rule applies in both add and edit mode. An existing group keeps the type it already has, and a group with no materials left probably leaves the dropdown at "-1". So the rule blocks a harmless rename. The fix I want is to run the document-type check only in add mode, which I detect from the "Add" query string parameter. The name check stays first and stays unchanged.

I won't try to give the dropdown a fallback value in edit mode. That would invent a type the group doesn't have. The update path should still be checked to confirm it doesn't rely on the dropdown value. The test makes a list with key 911 and no materials, opens it with KeyID=911, and saves a new name. It expects the success alert and drops 911 in the finally block.